When I open a task such as "Create a secure password" and leave it at its first question, then pick another task such as "Nutritionist", the new task's prompt gets treated as the answer to the abandoned question. It should not. Each newly chosen task should start fresh with its own prompt, so that the AI receives the nutritionist prompt as the first message.

The tasks page lists tasks as rows. Clicking a task that asks questions first, like "Create a secure password", leaves the chat waiting for an answer. That pending state probably isn't cleared when a different task row is clicked. So when "Nutritionist" sends its prompt, the input is consumed as the reply to the password task's question, not sent as a fresh conversation opener. The fix belongs in the task-selection handling: choosing a task should drop any question flow left unfinished. It should not try to guess whether the incoming text looks like an answer.

The test extends the existing flow in TasksTests. It clicks the password row, then the Nutritionist row, and waits for one reply. It asserts the first AI bubble starts with "Messages received: 1. You said: I want you to act as a nutritionist". That shows exactly one message was sent, and that it was the nutritionist prompt.